In the analyze-server dialog, edits to a row's fields or check box show up in the caller's list even when the user presses Cancel. The dialog should leave the caller's list untouched unless the user accepts. Separately, pressing a key in the server grid when no cell is current throws a null reference exception, because the key filter reads the current column's header without checking for null. With no current cell, key presses should simply pass through unfiltered rather than crash the dialog.

Right now the constructor builds resultList as a new ObservableCollection from iniList. That gives a new collection, but it holds the same AnalyzeServerData objects. The grid binds to those objects, so every edit to ServerNum, IpAddress, PortNum or the check flag writes straight into the caller's data. Cancel cannot undo that. The error-row setup in the constructor also unchecks flagged rows and colors them, so it changes the caller's objects too. What I need is a deep-enough copy of each row.

AnalyzeServerData now has a copy constructor that carries over ngCnt, ServerNum, IpAddress, PortNum, check, color and Error. I want to use that rather than cloning field by field inside the dialog, so the list of fields stays in one place. I will project iniList through it with Select, which means the file needs System.Linq. The whole point is that the caller's list changes only when the user accepts, so the accept path must hand back resultList and never the original. I still need to confirm that the code after the dialog reads the result from the dialog and not from iniList. Otherwise OK would now quietly drop the user's edits.

For the key filter, IpTable.CurrentColumn can be null, for example when the grid has focus but no cell is current. I will use the null-conditional access on Header. The cast of a null to string is fine, and comparing null with the header strings is false, so no branch runs and the key passes through. This is the behavior I want.

Tests should pin down three things. Editing a row and then cancelling leaves iniList's objects unchanged, including the check flag and color of rows flagged with an error. Accepting returns the edited values. A key press with no current column does not throw.